The JSON parsing helpers name their working variables after the collection type (`hashtable`, `arrayList`) rather than after what the variable holds. We want clearer, consistent local names across these `FromJson` methods, including `GuildWarUpdateData.FromJson`, so readers can see at a glance that they are handling parsed JSON. Behaviour must not change.

Today `GuildWarUpdateData.FromJson` returns null for the guarded case. Otherwise it casts `jsonObj` to a `Hashtable` stored in a local called `hashtable`. It then reads "mu", "st", "se", "re" and "lu" through `MiniJSONUtils`, handing "mu" to `GuildWarUpdateMembersData.FromJson` and "re" to `GuildWarResultData.FromJson`. The name `hashtable` only repeats the type. The sibling parsers I'm touching in the same pass (`HeroPrizeData`, `GuildWarUpdateMemberData`, `GuildWarUpdateMembersData`, `FriendRequestData`, `HeroSkillLevel`) use the same pattern. So I'm renaming the object local to `json` everywhere, and the list locals to `jsonArray` where a parser also handles arrays.

This is a pure local rename. Keys, defaults, casts and the null guard stay exactly as they are. Each rename is confined to one method, so nothing outside the method is affected. I'm not reworking the parsing itself, such as adding shared helpers, because that would widen the change beyond naming. An existing round-trip test, or one I add, should confirm that a sample payload still yields the same `mu`, `st`, `se`, `re` and `lu` values, and that the guarded case still returns null.